The main window's code is very hard to work with because many of its members have names that say nothing. The view callbacks are long hex-like strings, the accessors are short letter codes like mok and mom, and controls have generic names like optionCheckBox1 and spareContextMenu. Several static members, such as mnq, StatusView, ApplyStyle, ApplyFont and dmj, are duplicate ways of reaching the same thing. I want every member to have a name that says what it does and the duplicates gone, with no change in how the application behaves.

Today the main window implements the ViewCallback interface through methods with unclear names such as __n801e9bea7f6bda521748c8cc and __n2e4880f6365210e1fcf4dd29. The only hint to their purpose is the doc comments on the interface and the bodies. Most bodies just marshal onto the UI thread through RunOnUiThread: one clears results, one sets progressBar.Value clamped to its Maximum, and one hides the progress bar when backgroundLoader is done; another drains scanner.TakeMessages into AddMessage directly. Many other members have the same problem. The accessors mok, mom, mon, mol, moo and mop wrap scanner, the current NewSearchDialog and the OpenOrNull results for four dialogs. dke counts GDI handles through GetGuiResources, and ResumeProcessing actually disables the update button and downloads the new version. There are also five static members that add nothing: mnq and StatusView both return Instance, and ApplyStyle, ApplyFont and dmj all just call PrepareDialog.

The cause is plain: names that carry no meaning, plus redundant entry points that make a reader wonder whether they differ. I will give each member a name taken from what its body or interface comment already says. The callbacks become OnScanStarting, ShowProgress, OnWorkFinished, OnGroupsLoaded, ReportMessage, RedrawList, SetProgressValue, OnJobStarted and so on. The accessors become Store, CurrentSearchDialog and the four …IfOpen properties. dke becomes GetGdiHandleCount, and ResumeProcessing becomes DownloadAndInstallUpdate.

For the static aliases, I could keep them as obsolete forwarders. But they are one-line duplicates, and keeping them would leave the same confusion in place. I will delete them and point every caller at Instance and PrepareDialog. This is one place the work can break the build elsewhere: any caller of mnq, StatusView, ApplyStyle, ApplyFont or dmj still needs a look and an update.

Fields and controls follow the same rule. optionCheckBox1 and optionCheckBox2 become completeGroupsCheckBox and hideFlaggedCheckBox. The second name fits its use, because its Enabled state depends on fileList.AnyFlagged. spareContextMenu and extraContextMenu become copyTextContextMenu and clearLogContextMenu in GetLocalizableItems. encodingMenuItem, defaultEncodingMenuItem, selectedEncodingItem and SelectEncodingMenuItem become language names, since the menu is filled from LanguageManager.GetAvailableLanguages. recentFolders becomes recentFiles, but it is still filled from settings.RecentFolders, so settings and saved data are untouched. The ignoreDuplicateSets flag becomes updateAccepted; its uses elsewhere in the class need checking so the new name matches what it guards. Behaviour stays the same: every body keeps its statements, and only the identifiers change.

The renames reach beyond this file. The ViewCallback interface must be renamed in the same step or MainWindow no longer implements it. FileListModel calls these callbacks through viewCallback, and those calls must move with them. The designer partial declares and constructs the controls and menu items, so its fields and any event wiring must match. I also need to search the project for the old accessor names, the callback names and the old control names. Designer event hookups and any string-based lookups could quietly keep an old name.

The compiler will catch most mistakes, but a few things deserve a test. A fake ViewCallback handed to FileListModel should record which callbacks fire. For example, Invalidate should reach RedrawList with the same reset flag, and ReportProgress should reach SetProgressValue with the same value. That pins the wiring so a later rename cannot swap two same-shaped methods. On the window side, I would check that the language menu still restores the saved entry at startup, and that the two option checkboxes still set KeepOriginals and UseSizeRule as they did before.